Household chest deposits are miscounted. Moving a stack into a household chest records a single item, whatever the stack size, so depositing 50 fine wood shows as x1. A move that fails, for example because the chest is full, is still recorded as a deposit. The server also accepts any count a client sends, including zero, negative or impossibly large numbers, and these can distort or shrink a faction's tally. Each deposit should record the number of items that actually arrived. The server should reject any count that one stack of that item could not hold.

Right now the chest patches hook both `MoveItemToThis` overloads and both `AddItem` overloads. Each postfix calls `RecordDeposit` whenever `_patchDepth == 1`. `RecordDeposit` then always sends `SendDepositRpc(zdo.m_uid, itemName, 1)` and enqueues a `PendingConsume` with `count = 1`. Two things follow. The stack size is ignored, so a stack of 50 counts as one. The postfixes never look at whether the inventory call succeeded, so a rejected move still produces a deposit RPC. On the server, the `VH_ChestDeposit` handler takes the count from the package and passes it straight to `ChestState.RecordDeposit` with no bounds check.

On the client I will give `RecordDeposit` a `count` parameter and use it for both the RPC and the pending consume. Each postfix will also take Harmony's `__result` and record only when it is true. The overload that takes an explicit amount (inventory, item, amount, x, y) should report `amount`, since that is how much was asked to move. The whole-item overloads should report `item.m_stack`. I could have sent one RPC per unit instead, which would leave the existing count-of-1 contract alone, but a 50-stack would then mean 50 RPCs and 50 acks. The protocol already carries an int count, so it makes sense to use it.

One thing I need to confirm is `item.m_stack` inside the postfix for `AddItem` and the whole-item `MoveItemToThis`. If the game merges the item into an existing stack and changes the passed object, the value read afterwards may not match what was added. For a plain whole-stack move it is probably unchanged, but I'll check the game code rather than assume.

On the server, count has to be bounded, because a client can send anything. A deposit is one stack moving, so the natural limit is between 1 and the item's `m_maxStackSize`. I'll look that up with `ZNetScene.instance.GetPrefab(itemName)` and its `ItemDrop`. If any step of that lookup is null, I'll fall back to 1, so an unknown prefab can only ever count single items. A fixed global cap would be simpler, but it would let an unstackable item like a chest armor arrive as x2, and it would still allow inflated counts for stackable goods. The check goes before the faction name lookup and before `ChestState.RecordDeposit`, and a rejection sends a false ack with a warning log, just like the other rejections in this handler. Zero and negative counts are rejected, so nobody can subtract from a tally.

Other parts need updating too. The client's pending-consume path now carries real counts, so whatever consumes `_pendingConsumes` should be checked to make sure it handles counts above 1. That probably works already, since the field existed before. The test helper that builds a `VH_ChestDeposit` package has to accept a count instead of always writing 1.

The tests should cover the server bounds. `ArmorWolfChest` with count 0 or 2 should be refused, `FineWood` with -50 refused, and `FineWood` with 50 accepted and shown in `vh_chest_status` as x50. Refused deposits must leave the tally untouched. On the client side, moving a stack with an explicit amount should send that amount in the RPC, and moving a single unstackable item should still send 1.